The infected spider crawler prefab is still assembled by hand: its character controller, animator and body sphere are set up separately from how the other creature prefabs get theirs. It should be built the same way as those creatures, so the setup lives in one place and cannot drift.

Right now the crawler comes from Network<PLInfectedSpider>("Infected_Spider_01"). By hand, that adds a CharacterController with height 1.8 and a center lifted by 0.9 minus PawnOverFloor, adds an Animator, and sets the Body child's PLPawnCollisionSphere radius to 1. That is probably the same work the Creature<T> helper already does for other pawns, such as the slime. Keeping a second copy here means any fix to the shared creature setup misses the crawler. So I'll build it through Creature<PLInfectedSpider> and keep only what is truly crawler-specific: the EmergePS particle child, and an empty RuntimeAnimatorController on MyAnim. The controller fits because, like the slime, the crawler does its damage by proximity in its Update, and its attack clip has no animation event to fire. I still need to confirm that the helper sets the same height, center and body radius. If it doesn't, the crawler's collision changes.

This sits alongside other small deduplications. The tests' warp steps now go through one shared WarpTo/Arrive helper, and the arena's sign-up screen uses HubScreen. A test should spawn a crawler and check that it has a character controller, an animator with a controller, and its emerge particles, and that it still hurts a pawn that comes close.